The Save command on the location selection page does nothing: after it takes its action lock, the continuation method is empty, so the chosen location never reaches the order line and the page never closes. Save should price an unpriced location when needed, apply the selection to the order line, and return. If pricing fails, the page should stay and Save should be usable again.

Today the Save command checks ActionLockCoordinator.CanActionExecute for its action URI and then awaits _ContinueWithLocation, whose body is empty. The lock is taken and never released, nothing is written to mOrderLine, and the page stays. The comment on the command says this path, unlike pricing, does not release its lock, which would fit a successful save that navigates away. I'll rewrite that comment so it also covers the pricing-failure case.

In _ContinueWithLocation, when ShowLocationPrice is on and SelectedViewModel.HasBeenPriced is false, I await _TryPriceItem. If that returns false, I unlock the Save URI and return so the user can retry. Otherwise I call TranslateInventoryLocationToOrderLine with mOrderLine and its QuantityOrdered, then Back(mOrderLine). The lock stays held on success on purpose, because the page is leaving. Tests should cover three cases. An already-priced or non-priced location navigates back with the order line updated. A failed price leaves Save unlocked and calls no Back. A successful price continues to Back.